After a cloud save download (or upload) finishes, the Download and Upload buttons in the save panel stay greyed out. Reopening the panel through the Save button does not bring them back. Players should be able to sync again without restarting the game.

The Button_Save case in the click handler only activates mWidgetUpDownLoad. It never touches mButton_Download or mButton_Upload. LoadDataSuccess resets local data and posts RefreshWndMenu and UI_ChangeRole, but it also leaves the buttons alone. The buttons are probably disabled somewhere when a transfer starts, to stop double clicks, and nothing turns them back on. That leaves them stuck.

My fix is to set isEnabled = true on both buttons in two places: when the save widget opens, and when the player data download succeeds. Opening the widget is a good reset point because it recovers from any stuck state, even a failed request. It is worth checking the upload success path and any failure callbacks, since those likely need the same re-enable. A test should start a download, check that both buttons are enabled after LoadDataSuccess, and check that reopening via Button_Save always shows them enabled.